The settings list shows each entry by whatever its ToString returns, not by the name the user gave it. Saved settings should appear, and keep appearing after a refresh, under their user-given names so people can tell them apart.

Right now the list control fills lvwSettings by casting every entry of _List to ISettingListItem and adding it with item.ToString() as its text. The refresh pass sets each item's Value from Tag.ToString() whenever the Tag is non-null. That ties the visible text to ToString. ToString is probably a type name or a debugging string for some settings classes, and it is not the name the user chose. The interface already carries DisplayText, the user-given name, so I read that in both places. I don't try to override ToString on each setting class, because that would mean touching every implementation.

In the refresh I switch the null check to a pattern match on ISettingListItem. That way a Tag of any other type is skipped rather than rendered. The fill loop keeps its cast, so a non-conforming entry still throws, as the comment says. A test should check that both the initial fill and a refresh after a rename show DisplayText.